Call sites across the game reach shared instances through the generic base type, as in Singleton<Kernel>.i, Multiton<Skin>.Get(...) and RecyclableMonoBehaviour<SmokePuff>.Get(). This is noisy and hides which class is actually being used. They should read through the concrete class instead, as in Kernel.i, Skin.Get(...) and SmokePuff.Get(). Behaviour must stay exactly the same.

In Stats, three places check the current mode through Singleton<Kernel>.i.IsEndless(): the games-played increment, the endless hoop counter in OnHoopPassed, and the saving of "Total Hoops In Endless". Because Kernel derives from Singleton<Kernel>, the static i is already reachable as Kernel.i. The tests call Kernel.i this way, so the shorter form compiles and resolves to the same static member. Writing it through the derived class changes nothing at runtime. It only makes the reader's job easier, and the same reasoning holds for Multiton and RecyclableMonoBehaviour statics.

I'm doing this as a sweep across the codebase rather than piecemeal, so the style ends up consistent: DunkyAnimation, SkinUnlocks, Score, NightModeButton, BackgroundClick and the tests all get the same treatment. I'm deliberately not adding wrapper properties, because the inherited static already does the job. No conditions or saved keys change. The existing tests cover unlocks, challenges and analytics, and they should pass unchanged. That is the real check that the endless-only counting and saving still behave identically.